The two `Create` overloads on the generic `Response<T>` model take their optional last argument under the unclear name `a`, even though it fills `updatedDate`. Callers and readers can't tell what it is for. The parameter name should say what the value means.

Both `Create` overloads, the one taking a string `status` and the one taking an `HttpStatusCode`, end with an optional string parameter named `a` that defaults to an empty string. Its only use is to set the `updatedDate` field on the new `Response<T>`. The name tells nothing, so anyone calling the method or reading IntelliSense has to open the body to learn what it does. The fix is to rename the parameter to `updatedDate` in both overloads so it matches the field it sets. Inside the object initializer, `updatedDate = updatedDate` still works: the left side names the member of the new object and the right side is the parameter.

Behavior, the default value and parameter positions all stay the same, so positional callers are unaffected. A caller that passes the argument by name as `a:` would stop compiling, so the project needs a search for that before the rename. A test should check that each overload copies the passed date into `updatedDate` and leaves it empty when the argument is omitted.